Layer weight matching in MotionController only ever ramps a layer's weight up toward 1. The weight passed to MatchLayer is ignored, so a layer can't be faded to a partial weight or back down to zero. Callers expect the ramp to settle on the weight they ask for, rising or falling, at the given rate per second, and then stop.

Right now LayerMatch.MatchLayer stores the layer and the rate but throws away its weight argument. Each update reads the current layer weight, adds Time.deltaTime * dampTime, clamps it to 0..1, writes it back, and stops only once the weight reaches 1. Asking for 0.5 or 0 still drives the layer to full weight, and the comment at the call site admits this. I'll keep the requested weight in a new targetWeight field and use Mathf.MoveTowards from the current weight toward it, with Time.deltaTime * dampTime as the maximum step. This handles rising and falling the same way and lands exactly on the target without overshoot. Flipping a sign based on direction would need its own overshoot clamp, which MoveTowards already gives me.

Because MoveTowards returns the target exactly when it gets there, the finish check can be an exact equality against targetWeight rather than >= 1. I keep the 0..1 clamp. If targetWeight is outside that range the clamp stops the weight from ever equaling it, so the ramp never finishes. A zero rate also keeps it running if it starts short of the target. Negative rates need checking, since MoveTowards with a negative step moves away from the target. The comments need updating to say "toward weight". Tests should cover ramping down to 0, stopping at a partial weight like 0.5, and the flag clearing when the target is reached.